In Word and PowerPoint, a generated calendar always lands in the document or presentation that is open, even when the user has chosen a paper size and wants the calendar on its own. It should go into a new document (or presentation) of the chosen paper size unless the user picks the current one. Also, the hidden Excel that builds the calendars keeps running after the add-in shuts down, and it should be quit.

Right now PastingAddIn.Generate asks the session for a workbook built in the hidden Excel. If it gets one, it pastes the sheets at the host's targets: the selection in Word, the slide shown in PowerPoint. It never looks at Session.Settings.TargetCurrent or Session.Settings.PaperSize, so the paper size has no effect on where the calendar goes. Nothing quits _excel either, so the unseen Excel process probably outlives the host.

I'll keep the pasting path as it is and only decide the target before it. When TargetCurrent is false, I call a new abstract AddDocument with PaperSizes.Get(Session.Settings.PaperSize). Each host then makes the new document active at that size: Word adds a document and sets PageWidth and PageHeight. PowerPoint adds a presentation, sizes the slides, adds a blank slide and goes to it, so that "the slide shown" exists. Since the existing Paste reads the active document, nothing else has to change. I return early when the workbook is null, so a cancelled or failed generation doesn't leave an empty document behind. For the shutdown, I hook Shutdown in a FinishInitialization override and call _excel?.Quit(), which covers the case where Excel was never started.

Generate becomes public on OfficeAddIn so tests can drive it. Tests should pin several things. The new Word document has A4 dimensions and holds the pictures, while the open one keeps its text, has no shapes and keeps its width. With TargetCurrent set, no further document is added. PowerPoint gets slides of the new size, with the first sheet on the slide shown and later sheets on new slides. Using the hidden Excel after OnShutdown throws.